The image converter checks picture orientation against the bare numbers 1 and 2, and it does so in two places that have to stay in agreement. A reader cannot tell what those values mean. The 90/270-degree rotation check should read clearly and come from a single definition. The region name "Convertations" is misspelled and should be fixed too.

Right now the picture converter repeats the test LvPicture.orientation == 1 || LvPicture.orientation == 2 in two places. One is inline, just before the code that swaps UldPicture.Size.Height and Width. The other is inside the PictureRotatedVertically property. The values are magic numbers, and the two copies could drift apart. I'll point the swap at PictureRotatedVertically. In the property, I'll compare against LvConstants.EnumRotation, cast to int because orientation is compared as an int. I'm assuming Row270 and Row90 are the members that map to 1 and 2. I should confirm that against the enum before relying on it, because a wrong mapping would silently stop the dimension swap.

Behavior should otherwise be unchanged. A test should check that orientations 1 and 2 swap width and height and that every other orientation leaves them alone. The region rename to "Conversions" has no effect on behavior.